The video control's time display is wrong. A 90-second position shows as 1.5 under the 00:00 format, not 01:30. Also, when the element unloads and later loads again, playback stays closed even though Play was requested. Times should read as minutes:seconds, and a stored Play should resume after reload.

ChangeTimeScale divides by 60 only when seconds exceed 60, so values above a minute become fractional minutes while smaller values stay in seconds. Put through a 00:00 format, neither gives a real mm:ss, because 1.5 does not mean one minute thirty. I'll floor the seconds and pack whole minutes into the hundreds and the leftover seconds into the last two digits, so 90 becomes 130 and formats as 01:30. Exactly 60 gives 100 (01:00), and whole values under a minute pass through unchanged. Past 99 minutes the minutes spill into more digits, which the format probably needs to cope with. A test should pin 0, 59, 60, 90 and a fractional input like 90.7.

On unload, VideoElement_Unloaded assigns CurrentState = MediaState.Close. That overwrites the user's intent, so after reloading the element stays closed until Play is set again. Instead I'll call SetMediaElementState(CurrentState, MediaState.Close) directly. That tears down the clock and timeline but leaves CurrentState as Play, so the load path can probably rebuild a timeline. I still need to check that the Loaded handler actually reapplies CurrentState.